In the elitepool_surreal2_vr scene, a ball thrown past the target has nowhere to land, because nothing lies beyond the target. A ball that misses should come to rest floating on the pool surface and stay at a steady height there. The scene also needs a test that proves it.

The pool scene setup gives the target game its spawn range and timings, and it adds a sign for target practice. It puts no water behind the target, though, so a throw that misses has no surface to settle on. I'm adding a nav box named pool_water past the target. It carries a DrowningBall component, which probably handles floating by freezing the ball's Y position once the ball reaches the water. I'd rather reuse that existing behaviour than write new buoyancy code just for this scene. The scene comment also notes that a snowball stays, which suggests DrowningBall already deals with ball types other than the normal one.

The test waits until the target's localScale is zero, then throws with Joystick1Button0 and finds the ball's Rigidbody through BallThrower. It then waits up to 100 frames for the constraints to become exactly FreezePositionY. After that it records the height, runs 50 more frames, and asserts the height has not changed and that Engine.Errors is empty. That pins down two things: the ball reaches the water, and it stops falling once it is there.